Under Mono, opening the system journal window (and anything else that passes an array of a nested type such as DataSetSorter.Descriptor[] to ReturnAllMembre) crashes. Mono gives such a type a null Namespace, and the code splits it directly. A type with no namespace should be handled like any other type.

ReturnAllMembre splits type.Namespace on '.' to sort the type into toolbox categories, such as the System.Collections check. An existing comment already admits that Namespace is null for a type with no namespace and that the Split call would throw. Under Mono it is also null for an array of a nested type like DataSetSorter.Descriptor[], so the journal code path ends in a NullReferenceException. I treat null as an empty namespace. Splitting "" gives a single empty element, so NameSpace.Length is 1 and the "NameSpace.Length > 1" System.Collections test simply fails, which is the right answer for such a type. I prefer this to special-casing arrays, for example by unwrapping GetElementType, because it covers every null-namespace type on both runtimes. It also leaves types that do have a namespace unchanged.

The tests that open the journal window against the test server should pin this down. They should walk the reflection path under Mono with no exception reaching Application.ThreadException and nothing written to the error log. A direct check that ReturnAllMembre accepts typeof(DataSetSorter.Descriptor[]) would also help.